The unit-formatting helpers that turn numbers such as frequencies and delays into display strings sit on a class named HKL, a name that says nothing about what it does. Calls to them are spread across the frequency-plan solvers, the delay data classes and the WPF controls. These helpers should be reached under a name that says they deal with units, so the callers read clearly.

In this file the helper is used in two places, both for debug output. The first is in the Fpfd quotient setup, where the Fpfd_Min and Fpfd_Max bounds are passed through HKL.CZ with 3 as the second argument and fed into the "Q Fpfd: Range is {0} - {1}" prefix given to Debug_Quotients. The second is the solution summary, where the summed Fid values of the used dividers are formatted as the "Attn" line. The helper class is being given a name that says what it holds, Units. It keeps the method names CZ, OA and BA, so each call site only needs a new class qualifier. The arguments and format strings stay as they are.

I am not adding a wrapper or alias that forwards to the old HKL. A clean switch across every caller keeps one name for the helper instead of two. The sibling solvers (Si5332, Si538x, SiMock1), the Si538x delay data classes and the WPF Fvco display all change at the same time. Any HKL reference left behind in the other files would stop compiling, so a full build is the real check that nothing was missed. A test could compare the debug text for a known plan, the Fpfd range line and the Attn line, before and after the rename and expect identical output.